In the road-attribute code, the same boolean flag tracks whether the traffic-flow direction was recognised and then whether the toll indicator was recognised. Its name only describes the first use, which makes the toll handling misleading to read. Rename it so both uses read correctly, with no change in behaviour.

Right now `havedirection` starts true. The switch on `direction_of_traffic_flow` clears it in its default branch, and when it stays true and `retHelper` is set, "direction" gets added to `ret`. The flag is then reset to true and reused for the `toll_road_ind` switch, which sets `Toll` and clears the flag for unknown values. When the flag survives, "toll" is added. A comment has to explain that in the second use the flag really means "toll value recognised". The name is wrong for half its life, and that is a maintenance trap.

I could add a separate flag for the toll check. But both checks ask the same question, "was the fetched value one of the known ones", so a single neutrally named `recognised` fits both and makes the explanatory comment unnecessary, and I remove it. This is a pure rename. Behaviour stays identical, including the reset to true between the two switches. Existing tests that check "direction" and "toll" being added only for known values should still pass.